The client's application options (skin, browser choice, whether the loader shows, and the list of service overrides) should survive a restart by being saved to the user's folder and read back from there. Today nothing checks that a save-then-load round trip returns the same values. When options are read back, the core address the client connects to should come from the "core" entry in the overrides. An override list that cannot be read should be discarded, not half-applied. A saved legacy "default.skin" should become the current "2020.skin", so that users upgrading from an older setup do not end up with a skin that no longer exists.

The tests in this file exercise the networking side, such as listeners that are closed in a finally block. Nothing covers how the options are persisted. The options class has to write to and read from the folders that AceFile knows about, so each test has to point AceFile.Instance at a fresh user folder and a fresh run folder from TempDir.Make. Both tests must then reset it with Init(null) so that later tests do not inherit those folders. The last account used is probably saved as the default one alongside the options. I set AceBase.LastAccountUsed to an empty string for the run and restore it to null afterwards, so that no stray account gets written or compared.

The first test saves a skin, Chrome as the browser, ShowLoader off, and an override string with two comma-separated "name:url" entries. It then checks that the options file exists in the user folder. A fresh instance's LoadOptions should return each value. The point I most want pinned is that CoreUrl comes from the "core" entry. Splitting on the first colon is what keeps "net.tcp://127.0.0.1:4070" whole. The "news" entry must land in OverridSecvicesList with its port intact. That name's spelling is unclear, but it is the member the loader fills.

The second test covers the failure paths. An override string that is only a URL with no service name should not be read as a service called "http". The whole list should be dropped: OverrideServices becomes empty, the dictionary is empty, and CoreUrl is empty. Dropping everything is easier to reason about than keeping whichever pieces happen to parse. For the skin, I write "default.skin" through SetSkinFileName rather than the property. The property probably applies its own handling, and I need the legacy name to actually reach the file so I can check that loading maps it to "2020.skin".

Beyond these tests, the options class needs SaveOptions and LoadOptions that report success as a bool, and it needs to parse the overrides on load. The test project also needs references to Solvelin.Ace.UI and Lanralin.